In InsertSpaces, a local flag named lastIsUpperCase is actually true when the current character is a lowercase letter. A comment has to warn readers about this. The flag should get a name that says what it holds, so the logic reads correctly without that warning.

InsertSpaces walks the characters of temp. For each one it sets lastIsUpperCase to whether temp[i] lies between 'a' and 'z'. So the flag means "the current character is lowercase", which is the opposite of what its name suggests, and it is not about the previous character either. A comment admits this, and the else-if branch that checks it is described as "A lowercase letter ends the word". Anyone reading that branch has to translate the name in their head, which invites mistakes in later edits. I'll rename it isCurrLower. That matches the isCurrSpace local next to it and the isNextLower declared near the top.

This is a rename only. The declaration, the assignment and the condition change together, and the misleading-name comment goes away. Nothing else in the method changes. Existing tests such as "DataSet" becoming "Data Set" should pass unchanged. It is still worth checking that nothing else in the method refers to the old name.